The gear button and gear forging scripts each keep the equipment's display name in a private field called `name`. On a MonoBehaviour that hides the `name` every Unity object already has, so the compiler warns about hiding an inherited member. Readers also cannot tell at a glance whether `name` means the gear's name or the GameObject's. `ZhuangBeiManager.GengXinText` has a `name` parameter with the same problem. I'd like the gear name to stop clashing with the object name in these three scripts. What players see must not change: the detail panel, the forge panel, the forge success message, and when the forge button shows.

Right now `ZhuangBeiAnNiu` has a private `string name`. In the branch for each hero it copies `ZhuangBei.ZhuangBeiName` into that field, next to `level`, `levelMax`, `neiRong` and `zhuangBeiSprite`. Later it passes `name+" (等级上限:" + levelMax + ")"` to `zhuangBeiManager.GengXinText`. `ZhuangBeiDuanZao` does the same. It fills `name` in its content-gathering method, writes it to `nameText.text`, and uses it in the `SetTiShi(name + "等级上限+10", 0.1f)` message after a successful `DuanZao()`. Inside `GengXinText`, the parameter `name` goes to `nameText.text`. It is also compared against `"????"` to decide whether the forge button appears once `GuanKaLevel >= 8`.

The cause is simple. These classes derive from MonoBehaviour, which inherits a `name` property from the Unity object base type. A field with the same name hides it, and the compiler warns about that. The parameter does not hide anything in the same way, but inside `GengXinText` it shadows the component's own name. That is the same kind of confusion, so I want the fix to be consistent across all three scripts.

One option the compiler itself suggests is marking the fields `new`. That silences the warning but keeps the ambiguity, so the next person who writes `name` in these classes still has to guess which one they get. Qualifying uses with `this.` doesn't help either, because the field would still win. I'll rename instead, to `zhuangBeiName`. That mirrors the `ZhuangBei.ZhuangBeiName` property the value comes from and says clearly that it is the gear's name. Renaming the parameter the same way keeps the manager readable. Since `GengXinText` is called by position, no caller needs to change.

Both fields are private and not marked `[SerializeField]`, so no inspector data is tied to the old name. Renaming them should not lose anything saved in scenes or prefabs. The method signature keeps its types and order, so any other caller of `GengXinText` should still compile. It would still be worth searching the project to confirm there are no other callers.

The main edge case is a leftover use. Once the field is gone, a bare `name` in these classes quietly resolves to the GameObject's name instead of failing to compile. So I need to go through each file and make sure every reference that meant the gear name moves to `zhuangBeiName`. That covers all six hero branches in `ZhuangBeiAnNiu`, the `else` branch that builds the panel text, and the three uses in `ZhuangBeiDuanZao`. The `"????"` comparison in the manager matters most here. If it silently compared the GameObject's name, the forge button would appear for unknown gear.

A test should check that nothing visible changes. Clicking a gear button should still send "<gear name> (等级上限:<cap>)" to the detail panel. Gear whose name is `"????"` should still have its forge button hidden when `GuanKaLevel` is 8 or more, and known gear should still show it. The forge panel should still show the gear name. A successful forge should still show "<gear name>等级上限+10" and refresh the panel. Finally, the build should no longer produce the warning about hiding an inherited member.